In the camera discovery dialog, a discovered camera disappears from the list as soon as any other lane or inspect module has the assignment-check condition met. It should be hidden only when it actually belongs to another module's sensor. The list can also overflow and fail when more cameras are found than it has slots for. Beyond that, cancelling the dialog does not fully restore the camera settings: the mux-2 image flip and the gateway MAC address are neither saved nor put back, so a cancelled edit can leave them changed.

In the assignment check, when the loop reaches a lane/inspect pair that is not ours (`Lane != m_LaneNumber || Inspect != m_InspectNumber`), it sets `DeviceAlreadyAssigned = true` straight away. It never checks whether the discovered device is really that module's camera. So a device gets marked as taken simply because another module exists under the enclosing conditions. What I want instead is to look up that module's `InspectionModuleDiscoveryConfiguration` through `DiscoveryConfiguration.LaneConfiguration[Lane].InspectionModuleConfiguration[Inspect]`, walk its sensors up to `NumberOfSensors`, and flag the device only when `DiscoveredDevices.Devices[i].MACAddress.Compare(...)` matches a sensor's `Gateway_MACAddress`. Comparing against the gateway MAC fits here, since that is the address the camera is reached through. I should still check that `NumberOfSensors` never goes beyond the length of the `SensorConfiguration` array.

Where the camera list is filled, each unassigned device is written into `m_pTransDeviceCameraDevice[m_CameraDeviceCount]` with no bounds check. Once fewer devices are wrongly hidden, more of them get through, so the array can overflow. I'm guarding the insert with `m_CameraDeviceCount < m_pTransDeviceCameraDevice.Length`. Any extra devices are quietly left off the list. That is better than an index exception, although it might be worth logging them later.

The save and restore pair copies Exposure, ImageFlip and CameraModel but leaves out `ImageFlipMux2` and `Gateway_MACAddress`. Both need to go in, in both directions. The MAC address is an object, so I use its `Copy` method rather than assigning the reference. Otherwise the saved copy would change along with the live config.

Tests should check three things. First, a device whose MAC matches only our own module's sensor stays visible. Second, one that matches another module's sensor gateway MAC is hidden. Third, more discovered devices than slots causes no exception. A cancel test should confirm that both new fields go back to their earlier values.